In the JChem search code, two methods copy `this._schemaProviderFactory` into a local variable that is used only once, to create a schema provider for a `cidp`. The extra local adds noise. The wanted outcome is tidier code with the same behaviour.

Both methods first check their arguments and throw `ArgumentNullException` ("cidp" in the first, "userDatabase" in the second). Each then assigns `this._schemaProviderFactory` to a local `schemaProviderFactory` and calls `CreateSchemaProvider(cidp)` on it. Nothing else uses that local, so it only adds a line and a name to read. I'm inlining the field access into the call. Behaviour stays the same. In the first method, `schemaProvider.Database` is still set to `cidp.Database` before the schema is filled. In the second, the provider is still cast to `IOracleSchemaProvider` and checked for null.

Copying the field first would only matter if the field could change between reading it and the call. Here the field is read once either way, so there is no difference. Other files in this work probably get similar cleanup, and I should look at them separately. No new test is needed. The existing tests for these two methods should keep passing unchanged, and that is enough to show nothing moved.